When a preference is saved and the registry value does not exist yet, it sometimes never gets written. This happens when the value being saved matches the default that the read helpers return for a missing entry. The first save of a bool, int, double or decimal preference should always create the registry value, so the setting is persisted explicitly and does not depend on read-time defaults.

Each setter for bool, int, double and decimal skips the write when the current value equals the new one. It gets the current value from the matching GetKey*Value helper. Those helpers probably fall back to a default when the entry is absent, maybe false or zero. If so, saving that same default value on a fresh key compares equal and nothing is stored. The value then never appears in the registry, and anything that checks for its existence, or later changes the default, behaves wrongly.

I want to keep the skip-if-unchanged optimisation for values that already exist, so I won't remove the comparison. Instead I'll first check whether aKey.GetValue(aName) returns null and write in that case. The same guard goes into all four typed setters. The bool setter keeps writing "T" for true, and I still need to check what its else branch writes. The int, double and decimal setters keep formatting with the invariant culture. A test should save a default value, such as false or 0, to an empty key and confirm the entry exists afterwards. It should also confirm that an existing equal value is left alone.